The byte 0x7F, which marks 2D/3D noise reduction in the standard noise-reduction level, is written as a bare literal in two places: the mode getter and SetNoiseReduction. The two can drift apart. Give the sentinel one shared definition so reading and writing always agree.

Right now the getter returns NR2D3D whenever NoiseReductionLevelStd equals 0x7F and NRStandard otherwise. SetNoiseReduction writes that same 0x7F into NoiseReductionLevelStd when the mode is not NRStandard, then queues it with NoiseReductionCmd. The round trip only works because both places hard-code the same magic number. I'll name it once as kNoiseReduction2D3DValue, a byte constant, and use it in both spots. That also removes the (byte) cast in the ternary, since the constant is already a byte. Behaviour doesn't change.

I need to check where the constant lives. It probably belongs alongside the other class constants, and I should confirm no such name already exists. I also want to search the file for any other bare 0x7F tied to noise reduction. One edge remains: a standard level of 0x7F passed in reads back as NR2D3D. The constant doesn't fix that. A test should check that SetNoiseReduction(NR2D3D, x) followed by the getter gives NR2D3D, and that NRStandard with an ordinary level gives NRStandard.